The test classes for money handling and for settings each carry their own private copy of the same helper. It runs an action while a timer closes, with OK, every new window the action opens, and it returns those windows' captions. The two copies differ only in their doc comment. Any fix or change to how tests answer dialogs has to be made twice and can drift. Other test classes that need the same behaviour would have to copy it again. I want one shared helper that every UI test uses, so dialog answering behaves the same everywhere.

Today MoneyTests and SettingsTests each define a static AnsweringWindows(Action). Each one snapshots Application.OpenForms, then starts a WinForms Timer with a 100 ms interval. On each tick it collects every visible form that was not in the snapshot, records its Text, and sets its DialogResult to OK. Then it runs the action and returns the captions. The bodies match. Only the comment differs: the money one also mentions report previews. MoneyTests builds its Saved helper on top of it, which asserts that a save shows exactly one "BudgetAtHome" window. It also uses the helper directly in the balance-close test, which expects the message and then the preview caption, and in the savings delete test.

The problem is duplication. Both test classes already depend on the internal static TestDatabase class, so I'll move the helper there and make it public. I'll keep the broader comment that mentions report previews. TestDatabase probably has no WinForms using directives, so I'll fully qualify Application, Form and DialogResult rather than add usings that might clash with other names in that file. I could have used a shared base class instead, but the tests are plain classes, and TestDatabase is already where shared test plumbing lives. A static call on it is the least intrusive choice.

The callers change only in name: every call becomes TestDatabase.AnsweringWindows. In MoneyTests that means Saved, the closing-balance test, and the delete test. In SettingsTests it covers the OK check, the two Assert.Empty saves on the person dialog, the bare settings OK, and the Assert.Single on delete. After the move, the private copies and any usings they alone needed could go. I'll check that the System.Windows.Forms imports are still used elsewhere in each file before I drop anything.

No new test is needed. The existing assertions on caption lists and counts pin down the behaviour, and they should pass unchanged. That shows the shared version records captions in the same order and closes windows the same way.